The borehole import code still uses the old pile model. It calls the drilled-in description lookup on `CodeTables.PileModel` and sets `CoordZ` on the section's pile. The renderer and the analysis code will expect the helical pile model with `X`/`Y`/`Z` coordinates. The import needs to line up with that model, or it will not compile or will not agree with the rest of the code.

Right now the import lowercases the section category. It then loops k from 1 to `BinaryResources.GetInt(19)` and checks whether the category contains `CodeTables.PileModel.GetDrilledInDescription(k)`. The first match sets `DrilledInType`. The pile's top elevation goes into `lpSection.Pile.CoordZ`. It takes the first soil layer's `EL` when `Sec.Width` has no value, and `Sec.Width.Value` otherwise. Elsewhere, `PileRenderer.Pile` will be a `MOD_Helical.Helical_Pile` and will read `Pile.Z`. The analysis code will take `MOD_Helical.Helical_Pile` and `MOD_HelicalPileResults` types. So this importer is one of the places still tied to the old names.

The fix is a rename only. I point the description lookup at `MOD_Helical.Helical_Pile.GetDrilledInDescription` and assign `Pile.Z` in both branches. The matching logic, the loop bound and the angle assignment stay the same. I still need to check that the helical class exposes a shared `GetDrilledInDescription` that returns the same text for each index. If it does not, category matching will quietly fall back to `DrilledInType` 0. A test should import sections with and without `Width`, confirm `Pile.Z` for each, and confirm the drilled-in type that a known category resolves to.